The semantic modifier key flags have inconsistent names. The right-control flag is misspelled "CrtlRight", and the space flag is called "SpaceDown", unlike the other flags. Rename them to CtrlRight and Space so the public enum reads consistently and is easy to find.

The adapter builds a SemanticModifierKeys value by polling Keyboard.IsKeyDown for each physical key and OR-ing in the matching flag. The left-control flag is CtrlLeft, but the right-control flag is spelled CrtlRight, which looks like a typo. The space flag is SpaceDown, while its neighbours (CtrlLeft, AltLeft and the rest) name only the key. No checks or mappings change here, only the names change.

The fix is in the enum itself, which is defined elsewhere, so the members become CtrlRight and Space. I will rename them outright rather than add aliases that would keep the bad names alive. Every other reference, including other adapters, consumers that test these flags, and any serialized or XAML usage, probably needs the same rename. I still need to search the project for that. The numeric values should stay the same so that flag combinations keep their meaning. A test should confirm that holding right Ctrl or Space sets CtrlRight or Space respectively.